The player card display keeps stale data when it is reused for a different card. A card shown from a player card can leave an old base-info object behind, and a card shown from base info can leave an old player card. Each display should reflect only the card currently assigned.

The display component has two fields, m_PlayerCard and m_PlayerCard_BaseInfo, and several entry points that fill them. The entry point that takes a cardinfo with GetCardID() calls initialize on whatever m_PlayerCard_BaseInfo already holds. So the previous card's base-info object is mutated in place, and any other holder of that same reference probably sees the change too. The two entry points that take a base-info object assign m_PlayerCard_BaseInfo but never touch m_PlayerCard, so a player card from an earlier call is left in place. Later code that checks m_PlayerCard for null would then act on the wrong card.

I'll build a fresh BPlayerCardBaseInfo before calling initialize, and set m_PlayerCard to null in the base-info paths. This is simpler than tracking ownership or resetting individual fields. One edge case stays: if initialize fails, the method still returns early, but the field now holds an uninitialized object rather than the old one. Whether callers tolerate that still needs a look. A test should show the same display reused from a player card and then from base info, and confirm that m_PlayerCard is null and the earlier base-info object is unchanged.